Removing a controller's toolbar button also has to remove the toolbar buttons of its doors, free inputs and free outputs. That cleanup still identifies button types with the old ToolStripButtonTypes values. The hardware toolbar now uses the system-tree node type numbers, which are also what gets saved to the toolbar file. The cleanup should use that same scheme so the removal stays consistent and correct.

In frmKomunikacija, after removing a hardware toolbar button from frmMain.listToolstripButtonsHardware and from its parent strip, the code checks whether the button was a controller. If it was, it walks gdtDoors, gdtFI and gdtFO filtered on "Controller = " RedBr. For each row it calls subRemoveToolstripButtonNoSave, so that frmMain.subSaveToolbars runs only once at the end. The controller check and the three child types are still written as ToolStripButtonTypes.Kontroler, Drzac_vrata, Ulazi and Izlazi. The hardware button's ButtonType now carries TreeHardware node numbers. So the comparison and the values passed to the helper should come from TreeHardware too, or they may stop matching the buttons actually on the toolbar.

The mapping is: Kontroler becomes ControllerNode, door holder becomes DoorNode, free inputs become RelayNode and free outputs become OutputNode. It is not InputsNode or OutputsNode, because those are the group nodes. RelayNode is the one that carries cmsFreeInputItem and OutputNode carries cmsFreeOutput. The old enum's numeric values may happen to equal the new ones, but I should not rely on that.

subRemoveToolstripButtonNoSave, and anything else that still uses ToolStripButtonTypes, probably needs a look so both sides agree. A test should add a controller with a door, a free input and a free output to the toolbar, remove the controller, and check that all four buttons are gone and the toolbars are saved once.